The tab host's selection-changed event still exposes the old handler and argument types, while the tab strip and the other tab consumers now use the AdvancedControls types. The host should forward the strip's selection change with the same argument type, so subscribers share one signature and the code builds.

TabbedPanelHost subscribes to tabStrip.SelectedTabChanged in its constructor. It relays each change through its public SelectedTabChangedEvent, which is typed as TabChangedHandler, and its handler OnTabStripSelectedTabChanged takes a TabChangedEventArgs. The other consumers of the strip now take AdvancedControls.TabItemPair, and some of them read RightTab from it. So the strip's SelectedTabChanged probably raises TabItemPair now, and this host no longer matches. The simplest fix is to retype the handler parameter as AdvancedControls.TabItemPair and declare the event as AdvancedControls.EventArgsHandler. The value then passes straight through, with no wrapping or conversion.

I could keep the old delegate with an adapter, but the other consumers move fully to the new types, and a second signature would only add drift. Anyone who subscribes to SelectedTabChangedEvent on this host has to switch to the new delegate, and those subscribers still need a look. A test should check that selecting a tab raises SelectedTabChangedEvent exactly once, with the same TabItemPair instance the strip raised.